The writer, writer-manager and messaging-item libraries we build against now use the TORTEZA namespace in place of CDT. The model code that adds items to the output PST and creates the writer object still points at the old CDT namespaces, so it no longer builds against the current libraries. While updating it, the writer's plugin path and the output PST path should be built the normal platform way, not by gluing strings together with hard-coded backslashes. Behaviour should stay the same: same PAW.dll location, same PST file name, same long-name truncation and same size limit.

This file imports CDT.SysMessagingItems and CDT.Writer. Each item-adding branch in the filtering methods builds a fully qualified CDT.Writer.CreateParams, sets objGenericMsgItem, and passes it to UserInput.IWriterObj.AddItem. CreateWriterObject builds a CDT.WriterManager.WriterManager and a CDT.Writer.SysWriterCommon.CreateWriterParams, and sets the mode to CDT.Writer.SysWriterCommon.Mode.CREATE. The referenced assemblies now expose these types under TORTEZA, so every one of these references breaks. Other files in the project already reference TORTEZA.ReaderManager and are moving to TORTEZA.MailExaminerCommon, so the rename is project-wide and this file just has to follow it.

The namespace fix is mechanical. I change both using directives and every qualified reference from CDT to TORTEZA. The unqualified new CreateParams() on the right-hand side keeps resolving through the TORTEZA.Writer using directive. I keep the fully qualified type on the left, not shortening it, because it probably exists to avoid a clash with some other CreateParams in scope, and making this a pure rename keeps it low-risk. That covers every AddItem site: the date-range branch, the canAdded branch, and the others. Every site has the same three-line shape, so each needs the same one-token change and nothing else.

CreateWriterObject has two string joins I want to replace with Path.Combine. The first builds asWriterPath from the executing assembly's directory plus "\\" plus "PAW.dll". The second builds storefile from MessageClass.PathForWriter plus "\\" plus pstpath. Other files in the same sweep are making the same change for report, XML and profile paths, so doing it here keeps the project consistent. Path.Combine also stops a doubled separator when PathForWriter already ends in a backslash, which plain concatenation would produce. I could have just trimmed trailing slashes by hand, but that adds more code than the library call and is more fragile.

Edge cases need care. If pstpath were ever rooted, Path.Combine would return pstpath alone and drop PathForWriter. Before, the two strings were simply joined. I think pstpath is always a relative file name here, but I should check its callers. If PathForWriter is null, Path.Combine throws where concatenation gave a leading-backslash path. The surrounding try probably catches that, but the failure would now show up as an exception rather than a bad path. The length check is unchanged: over 250 characters still cuts to the first 240 and adds ".pst", and SizeLimit still comes from MessageClass.MaxPSTSize.

Beyond this file, the project references have to point at the renamed assemblies. Any other file still using a CDT namespace has to be updated in the same pass, or the build stays broken. That includes the writer-manager call that uses mParams with the PAW.dll path. The form files and the reader model are already being moved to TORTEZA, but I should search the whole solution for remaining CDT usages. One exception is the "CDTPL" folder name under CommonApplicationData, which is a data path and not a namespace, so it must stay as it is.

A test should check that the solution builds with no CDT namespace references left. It should check that CreateWriterObject passes a PAW.dll path that is the assembly directory joined with the file name. It should also check that storefile equals PathForWriter joined with pstpath, whether or not PathForWriter has a trailing separator. A name that pushes the combined path past 250 characters should still come out as 240 characters plus ".pst". Finally, adding an item through any filter branch should still reach AddItem with objGenericMsgItem set.